The storage code that lists, deletes, saves and loads worlds, maps, players, NPCs and chunks is hard to read. Many local variables carry the "p" prefix that the codebase uses for parameters, or generic names such as "text" and "pClass" for what are really file paths and serialized data. The NPC save type is called SerializedNp, which breaks the C-prefixed naming the other serialized types use. I want clear, convention-following names throughout, with no change to behaviour, so future work on the save code is less error-prone.

Right now the storage class uses names that hide what each value is. In the directory-listing loops, each entry is held in pDirectoryName, although it is a local. DeleteSave, IsAnyVerticalChunkOnDisk, IsChunkInDisk, SaveChunk and LoadChunk all hold a path or folder in a local called text. The save methods pair a pSaveFile local with a pClass local that holds a serialized object, not a class. The worst case is the POI placement loop. There, the locals pPositions and pInfo sit next to the real parameter pBlockPosition, and in the expression pPositions + pBlockPosition nothing tells which one came from the caller.

The cause is plain convention drift. In this codebase "p" marks a parameter and "C" marks a class, and these locals break both rules. The NPC serialized type, SerializedNp, also lacks the C prefix and uses an odd abbreviation, while its siblings are CSerializedWorld, CSerializedPlayer, CSerializedChunk and CSerializedNPC. I'll rename it to CSerializedNPCs. That fits the family and makes clear it holds the whole list of NPCs, not one.

I'm keeping this a pure rename. Every method's isSave branch builds a path the same way, so a shared helper for choosing between save and map folders is tempting. But folding those branches together changes structure, and it would blur a change that should be trivially reviewable. So locals become path, folderName, directoryName, worldData, playerData, npcData, chunkData, serializedChunk, blockPosition, direction, position and info. Parameters keep their p prefix: pSerializedChunk and pChunkPosition in ProcessChunkData, and pSaveFile in SaveJsonData. The one parameter rename is SaveJsonData's pClass, which becomes pData because it receives an IJsonSerialized instance. Its use in the JsonSaveArgs initializer changes with it. I'm also leaving the existing comments alone. They describe behaviour, and the behaviour doesn't change.

The type rename reaches beyond this file. The class declaration and its constructor have to change. So do the NPC manager's Save return type, its Load parameter type and the constructor call in Save. In this file, SaveNPCs and the generic LoadJsonData call in LoadNPCs change too. Other references to SerializedNp probably exist elsewhere in the project, and a search is needed to be sure. The compiler will catch any I miss.

The edge case worth thinking about is the NPC file on disk. Existing saves must still load after the rename. If the JSON serializer writes only field names, then the npcs field, whose name stays the same, is all that matters and old files load unchanged. If it writes type names anywhere, the rename would break old saves. That needs a check of the serializer before I consider this done. The local renames have no such risk: the directory names, the "/ok" marker check, and the "world", "player" and "NPC" suffixes all keep the same values.

Tests should pin down that nothing observable moved. One test writes an NPC file with the old build and loads it with the new one, confirming the NPCs come back with their type, position, health and armor. Another round-trips a world, a player and a chunk through save and load, for both the save-folder and map-folder branches. A third lists saves and maps, checking that folders without the ok marker are still deleted and that a save still wins over a map of the same name.